Several test classes carry their own copies of the same setup helpers: opening a level and starting play, building level 1 on a known no-move board, reading a cell off the screen text, and counting tiles. LevelFlowTests even borrows BlockTests.Open. The copies can drift apart, and one test class depends on another for no good reason. Each of these helpers should live in one shared place that every test can call.

Right now PlayTests and SpecialTests each define an identical private Level(cells), plus identical Cell and Tiles helpers. BlockTests has an internal Open(level, seed), and LevelFlowTests calls it as BlockTests.Open. Level repeats Open's steps inline: it sets LEVEL_SELECTED, calls Play.Start(4), presses CloseStartReward, waits 1, and presses startplay. After that it fills a 9×8 board of type (x + 2y) % 6, applies the "xyt" overrides and passes the rows to Play.Board, top row first. Play is already the static helper class that holds Start, Board and Find, so these helpers belong there.

I'll move Open, Level, Cell and Tiles into Play as public static methods. Level will call Open(1) rather than repeat the menu presses. It used to call Start(4) with no seed, which probably means the default seed. Open defaults seed to 1, so Start's own default still needs a check to confirm the behaviour doesn't change. Then I'll delete the copies and add using static Play to the four test classes, so the existing calls to Level, Cell, Tiles and Open resolve without edits. The LevelFlowTests calls to BlockTests.Open become plain Open. Nothing new needs testing. The existing tests passing unchanged is the check that the helpers behave the same.